The IconCharacter Bytes getter and its sibling icon classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now declares that parameter as an out parameter, so these call sites no longer compile. They need to build again with the native getter's behaviour unchanged.

The getter finds the virtual Bytes getter on the object's native class and calls il2cpp_runtime_invoke. It passes a null argument pointer because the getter takes no parameters. Any native exception goes into exc, and RaiseExceptionIfNecessary turns it into a managed throw before intPtr is used. The only problem is the modifier on exc. The runtime invoke now takes that slot as out, so ref no longer binds. I change ref exc to out exc and leave everything else alone.

Keeping an initialised local works fine with out. Since the callee now must assign the slot, a leftover value from before the call can't be mistaken for an exception. The same one-word edit is needed in every icon class built on this pattern, including the ones that use nint and a null literal for the argument. I should search the project for any remaining ref arguments to il2cpp_runtime_invoke. A compile of the whole project is the real check. A runtime test would confirm that a normal call still returns the wrapped byte array and that a zero pointer still gives null.